ITiltValuesListenerProxy does two things wrong today. It treats the base class's own onTiltValuesUpdate as an override, so it reports an override for every instance, including plain ones. A tilt callback that arrives for a listener with no lookup entry, for example after Dispose, throws KeyNotFoundException from the native callback path. Only real overrides should count, and callbacks for missing or dead listeners should be ignored quietly.

The override check finds the method by name starting from the runtime type. It then accepts the method if typeof(ITiltValuesListenerProxy).IsAssignableFrom(DeclaringType) is true. That is also true when the declaring type is ITiltValuesListenerProxy itself, so a listener that never overrides anything still looks overridden. The existing comment even says so. I switch to DeclaringType.IsSubclassOf(typeof(ITiltValuesListenerProxy)), which is false for the class itself and true only for derived declarations. This is what the check is meant to mean.

In the static callback, indexing callbackLookupTable[intPtr] throws when Dispose has already removed the entry. Because this runs from native code, that exception is probably very harmful. I use TryGetValue and return early, still inside the lock. I also guard against gch.Target being null between the cast and the call. Tests should cover four cases: a base instance reports no override, a derived override reports one, a callback after Dispose does nothing and does not throw, and a live derived listener still receives the TiltValuesUpdateProxy.